The Swing helper classes are cluttered with casts that add nothing, such as upcasts to Component or JComponent and a cast on a plain null icon argument. They make the code hard to read and maintain. Strip them without changing any behaviour.

Both ConfigurationEditorDialog constructors, the one taking a Frame and the one taking a Dialog, pass the title, the parent and (Icon)null to the base constructor, then call init and setEditor. The cast only says which type the null is. The same noise runs through the button navigation bar and DropDownButton, where most calls on a button or panel are wrapped in an upcast they do not need. I want each call written plainly, and the compiled behaviour must stay the same.

Dropping the cast on null is the one risky case. It is only harmless if the base class has no other three-argument constructor whose third parameter is a reference type. If it does, the bare null becomes ambiguous or binds to a different overload. So I still need to check the base class constructors before relying on this. A test should build the dialog with a Frame parent and with a Dialog parent, and confirm it has the given title, the right owner, no icon, and the editor set.